Backups stored in S3 are handled wrongly in two places. A download buffers the whole object in memory, so very large objects cannot be fetched, and a failed final write can go unnoticed. A listing returns only S3's first page of keys. Both need fixing, with tests for each.

The download path allocates a byte array the size of ContentLength and reads into it at an advancing offset, casting the remaining length to Int32. An object too big for one array or for Int32 breaks this. Copying through a fixed buffer of at most 64 KB, always reading at offset 0, removes the size limit. Data still buffered in the FileStream is only written when the stream closes, and a failure there could be lost, so I flush explicitly inside the try. The test points Get at /dev/full and expects an IOException. The listing makes a single ListObjects call, but S3 returns at most 1000 keys per call. While IsTruncated is set, I set Marker to the last key received and keep appending. I use Marker rather than NextMarker because NextMarker is probably only returned when a delimiter is set. The test adds 1000 extra keys and expects Select to return all 1003 rows.